The download rate and progress calculations in DownloadStatus are cluttered with redundant float casts and parentheses, which makes the arithmetic harder to read and review. The calculations should read cleanly, with only the casts actually needed to force floating-point division. The computed rate and progress values must stay exactly the same.

Today the sample rate is computed by casting both currentDownloadSampleBytes and SAMPLE_RATE to float and wrapping each in parentheses. The average divides the float sampleSum by an explicitly cast currentDownloadSampleRates.Count. The progress fraction casts both bytesReceived and totalBytesToReceive. In each case one float operand is enough: C# promotes the other operand, so the division is already floating-point. I keep the cast on the numerator, or rely on sampleSum already being a float, and drop the cast on the divisor. Removing the numerator cast instead would also keep floating-point division, so keeping that cast is a choice rather than a need.

Behaviour should not change. Promoting a long or int to float implicitly gives the same value as the explicit cast. The zero-total guard on progressComplete stays as it is. The divide-by-zero note on the average still holds, because a sample is queued just before it. Nothing else needs editing. A test should check that the rate, the averaged rate and progress stay fractional for sizes that do not divide evenly. It should also check that progress is 0 when the total is 0.